The lobby tests check the guild button label for the literal keys "UI30009" and "UI20615" instead of the text a player actually sees. Once those keys resolve to real strings, these checks fail or prove nothing. They should check the displayed, localized label.

Right now the player-info test in LobbyJobsTests sets a guild id of 1001 and opens the card. It asserts that the screen dump contains GuildBtnLabel with the raw key "UI30009". After leaving the guild, it expects "UI20615". Those assertions only pass while lookup falls back to echoing the key. Once localization data is loaded, or the label is resolved, the screen shows real text and the test breaks, even though the UI behaves correctly. The same problem probably exists elsewhere. BattleModeTests matches the refused-level label on "UI250006", so it needs the same fix.

I'll build each expected string from Localization.Get on the same key. That way the test follows whatever the table holds and doesn't hard-code English text that would go stale. An edge case: if Get still returns the key itself, the assertion reduces to today's check. The test should pin down that the label changes from the in-guild text to the no-guild text after leaving.